Content section helpers misbehave at the edges. Asking whether a section id that does not exist should be shown should answer yes instead of failing or answering no. The parent-picker list for a hidden section should not offer that section's own descendants, so a section cannot be placed under its own child. Product and warehouse sections need the same behaviour.

The current tests pin the normal cases. ShowContentSection is true for _tech and false for _sub, which sits under _hidden. ContentSectionComboBox(_news.Id) drops _news and its child _tech, and lists _sub with the path "_hidden > _sub". Two edge cases are not covered. One is an id with no matching section. The other is a combo box built for a section that is itself hidden. My guess is that the visibility walk gives a wrong answer or fails when the id matches nothing. I also suspect that excluding descendants only follows the visible part of the tree, so children under a hidden section get through. I still need to check both in the service code.

I'll handle an unknown id as "nothing hides it" and return true, not throw. For exclusion, I'll walk the descendants whether or not each one is shown. The same fix goes into the product and warehouse section services, since they share this pattern. The tests should pin three things: ShowContentSection(_sub.Id * 1000) returns true, ContentSectionComboBox(_hidden.Id) leaves out _sub, and the existing assertions keep passing.